Under boost, the turbo whine has no automated check that its pitch follows the turbo shaft speed. A silent regression could leave it at a fixed tone or wrongly scaled for heavier rotors, different blade counts or the pitch scale, and nobody would notice. I want a test that builds a turbo car, holds full throttle and confirms the audible whine sits where the shaft speed says it should.

The sound tests already drive a `Game` through UI commands and read the output spectrum through `PeakHz`. I plan to follow that pattern. I fit a Turbo Header and Turbo Kit in setup, start the engine, hold throttle at 100 for a few seconds, then read `engine.engineManager.forcedInduction` and `engine.turbo`. For the expected frequency I rebuild the synth's mapping in the test rather than hard-coding a number, so tuning changes to inertia, blade count or `whinePitchScale` don't break it. The mapping is linear in `GetShaftSpeedNorm()`, from 500–13000 Hz for the lightest rotor to 300–7000 Hz for the heaviest, using the InverseLerp of `turboInertia_kgm2` over 1e-5..1e-3. That is multiplied by the pitch scale and by the square root of blades over 10.

I search for the peak only in the 4000–16000 Hz band so engine harmonics don't win. I also assert boost above 0.4 bar first. Otherwise a turbo that never spooled would let the test pass or fail for the wrong reason. A ±2% window is tight enough to catch wrong scaling while allowing for FFT bin resolution.